The code that restores the main window's and the Find window's saved position and size from the registry has noise: each parsed integer is explicitly cast to double before being assigned to Left, Top, Height or Width. The casts add nothing and make the code harder to read. This is a cleanup; restored window geometry must behave exactly as it does now.

Right now each stored value ("Left", "Top", "Height", "Width", and "Find_Left" and "Find_Top" for the Find window) is read as a string. If it is present, it goes through int.Parse and then an explicit (double) cast before it is assigned to the window property. C# already converts int to double implicitly, and the conversion is exact for every int, so the cast is redundant. Dropping it leaves the compiled behavior the same. I am touching only these assignments. Nothing else in the file needs to change for this.

I considered switching to double.Parse, since the properties are doubles. I am not doing that. It would start accepting fractional values and would depend on the current culture's decimal separator, which quietly changes which saved values load and which ones fail. Keeping int.Parse means the accepted inputs stay the same. Malformed values still throw from the same place, and the Find window's existing try/catch still swallows them and falls back to the default position. The comment about pulling an off-screen window back into view still applies, because it runs after the values are assigned. A test only needs to confirm that saved integer values restore to the same Left, Top, Height and Width as before, and that a malformed Find window value still leaves the default position in place.